The automatic-update launcher fails to find AtualizacaoAutomatica.exe whenever the host application is started from a shortcut or another process with a different working directory. It should always locate the updater next to the running application, and it should not leak process handles.

Right now the constructor of GerenciaExecucaoAtualizacaoAutomatica sets isDiretorioAplicacao from System.Environment.CurrentDirectory. That is the working directory, not the application folder. So when the app runs from a shortcut with a different "Start in" folder, from a scheduler, or after some code changes the current directory, the path built as isDiretorioAplicacao + "\\AtualizacaoAutomatica.exe" points to the wrong place. I'll use AppDomain.CurrentDomain.BaseDirectory instead, which stays fixed at the application's base directory. BaseDirectory usually ends with a separator, and the launch code adds "\\" itself, so I'll trim the trailing DirectorySeparatorChar to avoid a doubled backslash. Anything else that reads isDiretorioAplicacao probably expects no trailing separator too, which the trim keeps true.

The method creates a Process and never disposes it. The bare block already scopes it, so turning that block into a using statement releases the handle when the block exits, with minimal churn. A test should start the code with a current directory different from the base directory and check that the resolved executable path sits under BaseDirectory, without a doubled separator.